The map control misbehaves on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, radii and opacity values reach the map script written as "37,5" instead of "37.5". That breaks the JavaScript calls: the map starts in the wrong place, markers land in the wrong spot, or shapes never appear. Every number sent to the script should use a period as the decimal separator, whatever the user's locale. Separately, if WebView2 fails to start, the user gets no readable explanation. A clear message should tell them initialization failed and why.

Today the control builds JavaScript calls with plain string.Format, which formats doubles using the current thread culture. InitMap, MoveTo, both AddCircle overloads, AddMarker and MoveMarker all splice X, Y, Radius and similar doubles straight into the script text. On a comma-decimal locale, a call such as initMap(126.9, 37.5, 10) comes out as initMap(126,9, 37,5, 10). JavaScript reads that as extra arguments, so the call silently does the wrong thing rather than failing. GetRGBString has the same flaw in its rgba branch, where Opacity becomes something like 0,5. That leaves a malformed CSS color.

The fix I want is to pass CultureInfo.InvariantCulture as the format provider to each of these string.Format calls. That keeps the existing templates and argument lists intact and only pins the number formatting. One alternative is to set the thread culture once at startup. That is global, it would change how the rest of the application formats text for the user, and it breaks easily if another thread or component resets it. Another is calling X.ToString(CultureInfo.InvariantCulture) on each argument. That is noisier and easy to miss on the next parameter someone adds. A provider on the Format call covers every placeholder at once.

Some edge cases. Integer arguments like Zoom and BorderWidth are unaffected either way, and ToScriptString results are already strings, so the invariant provider is harmless for them. The rgb branch of GetRGBString only formats byte components, so it has no decimal issue and can stay as it is. AddPolygon serializes points through JsonConvert. I believe Json.NET writes numbers invariantly by default, so that path is probably fine, but I still pass the invariant provider on the outer Format for consistency. AddPolyline and the other call sites I'm not touching here still need a look to confirm they don't format doubles through the current culture.

The async initialization path also deserves attention. CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async can throw, for example when the WebView2 runtime is missing or the user data folder under LocalApplicationData can't be created. Because this is an async method driven from UI code, the exception probably surfaces as an unhandled crash or gets lost. Wrapping both awaits in a try/catch and showing a MessageBox with the exception message gives the user something actionable. Rethrowing is not worth it here, since nothing upstream is positioned to recover. Adding the System.Globalization using directive keeps the call sites short.

I should keep in mind that after a caught failure, _Browser has no CoreWebView2. Later calls to CallScript may then hit a null instance. Whether CallScript guards against that still needs checking, but this task does not ask me to change that behavior.

A test should set the current culture to something like de-DE and then confirm the generated script text for InitMap, AddCircle and an rgba color uses periods. For example, an opacity of 0.5 should yield "rgba(r,g,b,0.5)", and coordinates should appear as 37.5 with comma-separated arguments matching the expected count. The same strings must come out under en-US, which shows the output no longer depends on the culture. For initialization, simulating a missing runtime should produce the error message instead of an unhandled exception.